The language-keys test only checks the screen tables. It makes sure every key that code or markup asks the en/fr tables for exists, so no screen shows "fr:Key". Printed documents have the same kind of hole and nothing catches it. A document service can ask for a print label such as a nature, kind or status key that no labels-en.json or labels-fr.json defines, and the printed sheet then shows a blank. I want the same test to also fail when a print label named by a document service is missing from either language's print labels. It should list each missing label with the file it comes from.

Today the test walks the program's source, skipping the NotTheProgram folders and anything a .csproj leaves out of the build. It matches code and markup keys with its regexes and collects every key absent from en.json or fr.json in Assets/Languages. The print labels live somewhere else. Each assembly that prints can ship its own labels-en.json and labels-fr.json, and the renderer probably reads them merged per language. Since the test never opens those files, a missing print label slips through and only shows up as a blank on paper.

I'll build one merged key set per language by finding every labels-<lang>.json under the root. I apply the same NotTheProgram filter so stubs and tests don't count, and compare case-insensitively. Merging follows the way the renderer reads them. Checking per assembly would be stricter than the program actually is and would flag labels that another assembly legitimately supplies.

Finding the keys is the harder part. Print labels aren't wrapped in a localizer call the way screen keys are. They appear as snake_case string literals, like status_paid, returned from switches or ternaries or assigned to a Key. I'll limit the scan to C# files (not markup) that mention IDocumentRenderer or ICompanyDocumentService, so ordinary snake_case strings elsewhere aren't mistaken for labels. Within those files I match lowercase literals with at least one underscore segment, and only when they follow =>, Key =, ?, : or return. The underscore requirement keeps single words out. The preceding-token requirement keeps out most other literals such as paths or JSON property names. It is still a heuristic. A snake_case literal in a document service that isn't a print label would be reported, and I accept that because it's cheap to notice and adjust. Something like company.nif has dots, so it won't match.

A missing label is recorded as "print label <key> (<path>)" in the same missing list as the screen keys, so one Assert.Empty reports both kinds of gap. The test should fail whenever either language's merged labels lack a key that a document service names. Running it will probably surface real gaps, and those need entries in the relevant labels files.